Setting the loss factor, top height or bottom height on an area's RF information crashes with a null reference when the area has no RF properties attached. These setters should simply ignore the value in that case, so editing an area without RF data doesn't throw.

Right now the LossFactor setter writes straight into rfProperties.LossFactor, and the top and bottom height setters write rfProperties.Height and rfProperties.BottomHeight once value is at least zero. None of them checks whether rfProperties exists. So when an area carries no RF properties, any of these assignments throws instead of doing nothing. The loss factor comes from the "rfMaterials" combo, so picking a material in the UI is probably enough to hit this.

I'll add a null guard to each setter and make the null case behave like a rejected negative height: store nothing and leave AreaRFInfoChanged unraised, since nothing changed. For LossFactor that means returning early. For the heights it means adding the null check to the existing value >= 0 condition. I'm not adding range checks or bottom-below-top validation here. A test should set each property with rfProperties null and confirm there is no exception and no event. It should also confirm that valid values still update the properties and raise the event.